Tests that need to check what scripts write to the error log each redirect Console.Error by hand: they save the old writer, swap in a StringWriter and restore it in a finally block. This is repeated in several test classes. Capturing the log should be one reusable step so tests stay short and consistent.

In StartTests the intro test redirects Console.Error to a StringWriter. It runs Session.Start and Session.Do inside a try block, asserts on the captured text there too, and restores the old writer in finally. LobbyTests.Asked repeats the same save, redirect and restore steps around a single Session.Do. I want one helper on Session that takes an action, runs it with stderr redirected, restores stderr even if the action throws, and returns the captured text. Each test then becomes one call plus its assertions, and the System and System.IO usings can go from both test files.

With the helper, the movie assertion moves outside the capture block. That is fine, because by then the log is a finished string. In Asked, the screen result has to come out of the lambda, so I assign it to a local that I declare first. The tests should keep checking the same things: the intro scene, then Load, the play-movie log line, and the lobby level checks.